Several methods across the order book and related classes build a value, store it in a throwaway local, and then return that local. This adds noise and makes the methods harder to read. The wanted outcome is that they return the constructed value directly, with behaviour unchanged.

In create_filter_states, the code fills a FilterStates object initializer from each column's filter.get_state(), assigns it to filter_state, then returns it. The sorting method builds an OrderBookSortingData from active_comparers into order_by and returns that. The same pattern appears in the TimeInForce helper, security_has_working_orders, the Snapshot builder and the OrderBookStartupData creator. The locals carry no meaning: they are never read except by the return, and no debugging or side effect depends on them. That makes them pure clutter. Some names, such as "now" and "o", even mislead.

I am returning each expression directly and keeping the object initializers intact, including the nested right_panel initializer, so construction order and values stay the same. I am not touching anything like the branch that chooses active_comparers. Since this is a refactor, existing tests should keep passing. At most, a test could check that create_filter_states still carries every column's state.